When a user picks a HosPMSI file in the PIVOINE main window, nothing checks that the FINESS read from the start of its first line ends up where it should, or that a malformed FINESS is turned away with a clear message. I want that behaviour pinned down: a well-formed file fills the legal FINESS field and sets the geographic FINESS, and a file whose FINESS contains letters is refused with an error quoting the bad value.

The private method getInfoFinessFromHosPMSI on frmPivoine reads a file's first line. From what the test expects, the first nine characters are the legal FINESS, which goes into txtNoFiness, and the next nine are the geographic FINESS, which lands in Moteur.ChaineNoFinessGeo. When the FINESS is not numeric, the method throws with the offending value in the message. I still need to confirm the exact offsets and the throw path in the form code. Because the method is private and instance-level, I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than widening its visibility only for a test.

The test writes two one-line files to a temporary folder. "123456789987654321SEJ1" should give "123456789" in the textbox and "987654321" in ChaineNoFinessGeo. "12345A789…" has a letter in the FINESS. Reflection wraps any exception in a TargetInvocationException, so I assert on that type and check that InnerException.Message contains "12345A789". I dispose the form in a using block and read the textbox through the existing Champ<TextBox> helper.